On portrait screens the target is not placed where it should be. The ratio it uses grows past 1 and never falls in the 3:4 range the script is tuned for. The offset toward (OX, OY) should scale with the real portrait shape, from narrow phones to tablets.

Right now `currentAR` is `Screen.height / Screen.width`. On a portrait device that is always above 1; a 768x1024 screen gives about 1.33. But `maxAspectRatio` is 3/4, and the interpolation takes `currDif = currentAR - minAspectRatio` over `dif = maxAspectRatio - minAspectRatio`. The upper bound is written as width over height, so the measured value is on a different scale from the range. The fraction comes out well outside the intended span and the target overshoots. The comment is also confused: it calls 1920x1080 "portrait".

The smallest correct fix is to flip the division to `Screen.width / (float)Screen.height`. That matches the convention already used for `maxAspectRatio`, so the bounds don't need rewriting into height-over-width. I'll fix the comment too, with examples: 1080x1920 gives 0.5625 and 768x1024 gives 0.75. I still need to confirm that `minAspectRatio` follows the same width-over-height convention. I also need to check whether the fraction is clamped, because landscape screens will exceed 1. Any tuned OX/OY values set in scenes may need a look. A test should pin down that a 768x1024 screen yields a fraction of exactly 1, and that a screen at the minimum ratio yields 0.